Profile text that contains an ampersand, such as a bio reading "Snoek & baars" or a last name like "de Vries & Zn", needs to survive a save and reload through the profile editor and sync unchanged. We want tests that fail if that round trip garbles or drops those characters.

The profile editor test already fills in the province and city, picks a picture and saves. It then reopens account_user_profile and checks that editState and editCity come back as entered. No field in that test holds a character that needs escaping on the way to the server or back. A bug in how profile text is encoded would pass unnoticed, probably most of all in a free-text field like the bio. In the same flow I type "Snoek & baars" into editBio, and after reopening I check that editBio reads exactly that text.

I put this in the existing test rather than in a new one. The phone is already logged in and signed up there, so the bio is saved and reloaded with the rest of the profile. The sign-up test gets a similar change: a last name with "&" and an email with "+", with the last name checked through ProfileManager. The code that encodes profile fields probably also needs a look so these tests pass.